When a user opens one album and then quickly opens another (or switches between categories) while thumbnails are still downloading, the thumbnails from the first request keep arriving and get written into the list that now belongs to the second. The result is wrong pictures on items, or images added past the end of the list. Background work also touches the browser control off the UI thread, and failures when updating or downloading categories are silently swallowed, so the user is told it succeeded. Each list should show only its own thumbnails, and errors should be reported.

Today the thumbnail workers for covers and pictures loop over the list they were started with. On each pass they index lvCover.Items[i] or lvPicture.Items[i], fetch the image with Utils.ImageFromUrl, and add it plus a derived copy to ilCover or ilPicture, all from the worker thread. If the user opens another album mid-loop, the list view is repopulated, but the old worker still holds its i. It then stamps its images onto whatever item now sits at that index, or throws once i runs past the new item count. Touching the ListView and ImageList from a background thread is also unsafe in WinForms on its own terms. bwad_DoWork has the same problem: it calls webNav.Navigate directly from the worker.

My plan is to keep the slow network fetch on the worker and move only the UI mutation into a this.Invoke callback. Inside that callback I check that the item at index i still exists and that its Tag is still the very info object this worker is iterating. If either check fails, the list has been rebuilt for a different album or category, so the callback returns false and the worker stops. I compare Tag by reference, which probably works because the binding code assigns the list's own objects as Tags. I still need to confirm that against the code that fills lvCover and lvPicture. Cancelling the old worker when a new one starts would be the other obvious route. But the worker would still need to re-check after its blocking download returns, so the ownership check is needed either way and is simpler.

Stopping early skips ClearProgress. That is probably fine, because the newer worker owns the progress display and will clear it itself. The downloaded image is discarded when the check fails, which is what we want. The i >= Count guard covers a new list that is shorter than the old one.

For errors, the category update and download workers use bare catch blocks that hide every failure. I'll catch the exception and put its message into e.Result. The completed handlers then show Utils.MessageBox_Error instead of the success confirmation or info box. For the album update, that also means we don't offer to reopen the album when the update failed. The getCategory and getThumb workers can't easily use e.Result, since it already carries the data. There I'll report the message through ReportProgress instead. That assumes those workers have progress reporting enabled and that the progress handler shows the user state string; I need to check both.

The navigate call in bwad_DoWork just gets wrapped in Invoke so it runs on the UI thread.

A test should reproduce the race deterministically. Put a proxy in front of the test site that holds thumbnail requests until released. Open alice's album, wait until one cover request is held, open bob's album, then release. Only bob's cover should end up with an image, and the cover image list should hold exactly two images, one real plus one derived. The same scenario applies to categories: open one category, switch to another while its first thumbnail is held, release, and check that only the second category's pictures get image indices. A short wait after release makes sure no stray images arrive late.